Migrating a pre-version-3 Principal Components task state gives the wrong analysis type when the saved XML lists m_bCovariance before m_bNoint. In that case the analysis type is chosen as if "no intercept" were set, even when the saved task had it off. The migration should pick the analysis type from the saved no-intercept setting, whatever order the nodes appear in, so that migrated tasks keep the behaviour they were saved with.

ProcessPre3TaskStateXML already makes a first pass over the child nodes. That pass collects only m_strDMServer, so that output data set names don't depend on node order. The second pass migrates each node on its own. The noIntercept local starts as true and is updated only when the m_bNoint case is reached. The m_bCovariance handling reads noIntercept to choose the analysis type. If m_bNoint comes later, or is missing, that choice uses the default of true. The existing comment on the m_bNoint case admits this.

The pattern is already there: the first pass exists to resolve order-independent values. So I'll have that pass also read m_bNoint. I could reorder nodes or defer the analysis-type decision, but both would change the per-node migration loop more than this needs. In the first pass I'll parse with int.TryParse using NumberStyles.Integer and the invariant culture. A malformed value should not throw before the second pass, which is where per-node failures get shown as messages. I'll change the default to false, so a state with no m_bNoint node no longer implies no intercept. The second-pass m_bNoint case can stay, since it sets the same value again. It still uses Convert.ToInt32, so a bad value there still raises the per-node error. Its comment needs rewriting.

Tests should cover m_bNoint with value 0 appearing after m_bCovariance, giving the intercept analysis type. They should also cover m_bNoint with a non-zero value in either order, and a state with no m_bNoint node at all. I should still check that NumberStyles needs a System.Globalization using, which NumberFormatInfo probably already brings in.